The grid test class covers only basic navigation and leaves most of our custom column types untested. A change to any of them could break data entry in every form that uses these columns, and nobody would notice. The suite should also check how the columns behave: numeric columns clamp to their limits and hide zero, text, masked, calendar and combo columns keep their values, F4 opens the calculator only where a column asks for it, date columns refuse out-of-range dates, and the database-backed combo and lookup columns resolve keys and refuse duplicates. The tests must also pass under Mono.

Today GridTests builds a grid with NewGrid, moves the current cell around and checks ColumnIndex. It never looks at what the columns themselves do. The column types carry business rules: NumCol has MaximumValue, MinimumValue, AllowNegative, SuppressZero and CalculatorRequired, the date column has a range check, and XComboColumn and DBColumnMultyKey reach into the database. None of those rules are tested, so a change in any of them could go unnoticed.

For NumCol I want one test driven by a small table of input and expected output. The pairs are "12.5" to "12.50", "1234.567" clamped to "1000.00", "-80" clamped to "-50.00", and "0" to an empty string because SuppressZero is on. Each value is typed into cell (0,0), and then moving the current cell to column 1 triggers the leave formatting. This keeps the test close to what a user does. Setting the value alone probably would not reformat it.

For the plain columns I only need to pin down that the value comes back unchanged as FormattedValue. The calendar column is the one with a culture question, so I compare against day.ToShortDateString() rather than a literal. For F4 I use the existing CloseDialogs and Press helpers. On a NumCol with CalculatorRequired set to False and on a TextCol, no dialog may appear. On the first NumCol exactly one dialog appears, and pressing 7 then Enter twice in it must store 7 in the cell. The handler returns DialogResult.None so the keystrokes are what close the calculator.

The date column is harder because of Mono. Mono's grid edits with its own text box and raises CellValidating only when that editor closes. So I create a NewNextEditingControl myself, attach it to the grid and give it the column's zMask. Then I build a DataGridViewCellValidatingEventArgs through its non-public constructor and call OnCellValidating with the Invoke helper. An out-of-range date such as 01-01-1900 must set Cancel and show exactly one message containing "Date must be within". An in-range date must pass. This is less direct than driving the real editor, but it is the only way I can see to get the same result on both runtimes. The comments in the test explain why.

The database columns reuse DatabaseTests.NewDal and Setup to create small tables. For XComboColumn, FillCombo must list the names in key order. After I choose index 1 in the editing ComboBox and leave the cell, the cell Tag must hold key 9 and col(0,"BranchName") must give "South". For DBColumnMultyKey I turn off AllowDuplicate on Code and use NeverValidate so no picker opens. I type "B2" and raise OnCellEndEdit. The Tag must be "B2", GetValue("Name") must return "Beta", and ForcedValidation and CompleteValidation must each fire once. Typing the same code in the next row must clear the Tag and the Name and fire ForcedValidation a second time.

Each test closes its form at the end so windows do not pile up. The test relies on the Invoke and CloseDialogs helpers and on the DatabaseTests fixtures being reachable from this class, and I still need to confirm that they are.